The time card signature test turns on daily signing by changing the company setting itself before signing in, so it depends on its own setup rather than the shared seed. The seeded company should ask field users to sign daily, and the test should rely on that.

Right now the signature test reads the single CompanySetting row from the Store and sets TimecardSignatureMethod to 1 and EmployeeSignatureMethod to 0. It upserts the row and only then calls SignInToDashboard. That hides a setup step inside one test. It also means the configuration every other test signs in with differs from the one this test uses. If the seed carries the daily-signing configuration instead, this test can just sign in and work through the Time Card screen. I still need to confirm the seeded values match what the test used to set: time card signing daily, and EmployeeSignatureMethod 0.

Moving the setting into the seed probably changes what the dashboard shows for every test. Hard-coded tile positions, such as 4 for Equipment, 5 for Materials and 11 for Submit Records, may then point at the wrong tile. So those tests should capture the text SignInToDashboard returns and match the tile index by its text_title. This test still taps item 0 of frag_dashboard_rv, so I should check that the first tile is still the time card entry. The test should keep pinning down that the signature captured on the device reaches the server after submit and sync.